When a player's active game prop is removed or swapped while it is active, the stat bonuses it gave are not reliably taken away. If the current prop becomes null, the bonus stays on for good. If it is swapped, the new prop's stats are subtracted instead of the old one's. Deactivation must always revert exactly the bonuses that were applied.

In the coroutine loop, `oldData` is read from `CurrentActiveProps` on every pass. If it is null, the loop yields and continues before reaching the deactivation branch. So when the prop is cleared while `_isActiveProps` is true, `UnUsedProps` never runs, and the flag stays set. Even when the branch does run, it passes `oldData` to `UnUsedProps`, and that is whatever prop is current now, not the prop whose stats were added. After a swap, the wrong attributes get removed.

I'll remember the prop that was actually applied in a new field, set at the point where `_drainSoulBehaviour.UsedSoul` succeeds and `_isActiveProps` becomes true. The early skip then happens only when there is no current prop and nothing is active. The deactivation branch depends only on `_isActiveProps` and reverts the remembered prop. Tests should cover two cases. Clearing the prop mid-activation must restore the base stats. Swapping props must subtract the first prop's stats, not the second's. I should also check whether the remembered field needs clearing after it is reverted.